In the ISO 230-2 (1988) analysis, the per-target repeatability value in the forward and backward branches sits in local variables named `tmp` and `tmpss`. These names say nothing about what the value is. That makes the one-way repeatability step (2·X·s, with the maximum over targets kept) harder to read and check against the standard. Rename them so the code states the quantity it computes. Behaviour stays exactly the same.

Today each direction branch computes twice the scaled standard deviation, 2 * stdFwX for the upward direction and 2 * stdBwX for the downward one. It compares that with m_repeatability[up] or m_repeatability[down]. If the new value is larger, it stores it and records targetPos in repTargIndex. The intermediate value has an opaque name in each branch: `tmp` in one and `tmpss` in the other. The nearby comment already calls this quantity the one-way repeatability 2·X·s, so the names are the only unclear part. The two different names also hint, wrongly, that the branches hold different kinds of values.

I'll name both locals `repeatability`. I'm not inlining the expression, because it is used twice, once in the comparison and once in the assignment, and the named local keeps that readable. Each local is declared inside its own branch scope, so using the same name twice should not clash in C#. I still need to confirm that no enclosing scope already declares a `repeatability`. Otherwise the compiler will report a conflicting local. Nothing else changes: the strict greater-than comparison, the arrays and the index bookkeeping all stay as they are. Existing tests on repeatability results and their target indices should pass unchanged, and no new test is needed for a pure rename.